The variable that holds the hit-test result near a right-click is named `unused_mouseOverElement`, yet it is used: it decides whether the empty-location context menu opens. Misleading names like this also appear in the context-menu drawing code. Give them names that say what they hold, so readers stop assuming the result is ignored. Behaviour must not change.

When nothing is selected, the right-click branch calls `this.Circuit.GetSelectableItemAt(mousePosition, hitFootprint)` with `hitFootprint` set to 1.0. It opens `ContextMenuDrawer.Show` at `ContextMenuDrawer.Location(mousePosition)` only when `FirstOrDefault()` on the result returns null. The result is stored in `unused_mouseOverElement`. That name is wrong, because the list is the only input to the decision, and a reader skimming the code could drop the call or the check as dead. I'm renaming it to `itemsNearClick`. It is a list, and the comment already speaks of anything within 1.0 of the click. The call, the footprint and the null check stay exactly as they are.

In the same pass I'm fixing similar names in the menu drawers. `location1` becomes `buttonLocation`, and the misspelled `ItemLodaction` becomes `itemLocation`, including the parameter of `Location(PointF)`. That parameter is positional, so callers should compile unchanged, but a quick search for named arguments is worth doing. These are pure renames, so no new test is needed. Existing context-menu tests should keep passing: the menu opens on empty space and stays closed when an item lies within the footprint.